The WebBrowser host UI handler needs a few common HRESULTs and the POINT and RECT types from one shared place, and today it cannot get them. POINT is a value type, so a native call that hands over a pointer to a point does not match it. The goal is for the handler to build and line up with the native vtable.

Right now Shared.Native.Common is a namespace. It holds RECT, which is a sequential class so it marshals as a pointer, and POINT, which is a sequential struct. The handler uses the alias Common = Shared.Native.Common and expects Common.E_NOTIMPL and Common.S_FALSE, but a namespace cannot hold constants. I am turning Common into an internal static class with S_FALSE = 1 and E_NOTIMPL = 0x80004001, and nesting RECT and POINT inside it. That way one name carries both the types and the codes. The files that imported the namespace then switch to using static Shared.Native.Common.

POINT becomes a class as well. IDocHostUIHandler.ShowContextMenu takes it by value, and it has to marshal as a pointer there, the same way RECT already does for ResizeBorder. Existing callers that treat POINT as a struct need a look, because it now needs new, can be null, and copies by reference. TranslateAccelerator also moves to ref MSG. A test should check that the handler compiles, that the context-menu coordinates arrive correctly, and that the RECT layout is unchanged.